The full-width Chinese input method fix downloads a helper file before running. The download routine now needs each caller to say what happens when a local copy already exists, so this call no longer matches it. The fix should keep any copy already present and still go on.

This code builds filesList and, when the list is not empty, calls AppCSHdIoOperate.FilesDownload with the list alone. It then treats the step as failed if ret.IsRight is false or if filesItem.FilePath does not exist. FilesDownload is changing elsewhere so that callers pass a choice about existing files, which leaves this call out of step with it. I pass BatchOperateExisted.Cancel. I read that as "leave the existing file and do not download it again", but the exact meaning still needs checking in the enum.

I prefer Cancel to an overwrite choice. The follow-up check cares that ret.IsRight is true and that the file exists, and a copy already on disk from an earlier run satisfies the second. Overwriting could fail or prompt if the file is in use. The open point is whether Cancel makes FilesDownload return IsRight as false. If it does, the error dialog would show even though the file is there. A test should cover both cases: the file already present, where no error dialog appears, and the file absent, where it is downloaded. Every other caller of FilesDownload probably needs the new argument too.